The DMS helper has several faults. Creating it with the parameterless constructor leaves the timeout at zero, so the synchronous calls and HttpClient reject it. When the server never answers, a synchronous call can keep waiting after its timeout has passed. Error logs drop the exception text. The license file call returns only the modules of the last license code entry, not all of them. Saving the license to a file after a 400 overwrites the existing file with nothing. Each of these should behave sensibly, so callers get usable results and diagnosable logs.

The `timeout` field starts at 0, and it serves both as `HttpClient.Timeout` and as the interval of the wait timers in the synchronous wrappers. A constructor that does not set it leaves it at zero. A `System.Timers.Timer` will not accept a zero interval, and HttpClient will not accept a zero timeout. So the parameterless constructor produces an object whose synchronous and async calls probably fail before any request goes out. I will make the field default to 100000 ms, which matches HttpClient's own default of 100 seconds. Constructors that take a value still override it. That is simpler than adding a guard at every place that reads the field.

The synchronous wrappers spin on `isWorking` until the request finishes or `timer_Elapsed` clears it. The timer fires on a thread-pool thread, while the loop runs on the caller's thread. With a plain bool, the JIT may hoist the read out of the empty loop, and then the loop never sees the change. That is the hang when nothing comes back. Marking the field `volatile` forces a fresh read on each pass, which is all this loop needs. A lock or an event would also work, but it would mean restructuring every wrapper.

Every catch block calls `logger.Error($"...", ex.Message)`. That passes the message as a format argument, and the template has no placeholder, so the exception text is silently dropped. I will switch to the overload that takes the exception first, so NLog records the message and the stack trace. The extra inner-exception line in `GetInstanceCodesInternal` can stay as it is.

In `GetLicenseFileInternal`, `licenses` is newly allocated on each pass over `license_codes`. Only the last entry's `dms_modules` therefore reach `LicensesFileList`: entries with 2 and 3 modules give 3, not 5. I will allocate the list once, on the first pass, and let every pass add to it. I am keeping the lazy `??` form rather than moving the allocation out of the loop, so that an empty `license_codes` array still leaves `licenses` null, as it does today. The comments and the XML doc of the `out object licenses` overload need updating to say that all entries are collected.

The file-writing overload currently checks `LicensesFileResult != null`. A 400 response is non-null, so it writes the empty content and wipes out whatever license file was already there. I will write only when the status is `Created`, which matches the raw 201 body the doc promises. The debug line should print the actual status, or "NULL" when there is none. A consequence is that, after a failure, the file may not exist at all. The console sample that reads it back needs a `File.Exists` check, and the doc comment should say the file is left as it was. While I am cleaning up, the MD5 helpers should dispose their `MD5` instances with `using`.

The tests should pin down several things. A parameterless `DMSLibrary` must complete both the synchronous and the async access-token calls. A `DMSLibrary(200)` pointed at a closed local port must return false within a bounded wait, which covers the volatile flag. The existing 400 license-file test must now expect "old license" to remain in the file, where it used to expect an empty string. A test with two `license_codes` entries holding 2 and 3 modules should probably also check for a combined list of 5.